The slideshow page's auto-callback timer has no test checking that the postback argument it re-sends is correctly encoded in the emitted script. An argument with an apostrophe could break that script unnoticed. A regression test should lock the encoding down.

After the slideshow is started, the page renders a window.setInterval script that repeatedly calls DoAjaxCallback with the panel's client ID and the last event argument. Nothing currently pins what happens when that argument contains a quote. The argument is nested inside a single-quoted JavaScript string, which is itself inside the double-quoted string passed to setInterval. A raw apostrophe would close the literal early. The rendering code probably already escapes it, but I'd rather have a test than trust that, and no code change seems needed.

I'll follow the existing pattern in PageTests. The test opens SlidShow.aspx, does a Get, and posts the imgButtonStartPause .x/.y coordinates to start the show. It then posts a callback with acClientID set to CallbackPanel1, acEventArgument set to a'b, and acIsPostBack set to true. It asserts that the timer script has the apostrophe as \u0027, with its backslash doubled for the outer string, and the 2000 ms interval. It also checks that Image1 still shows images/benz/benz1.jpg, so the callback did not advance the image unexpectedly.